The shared application events object carries a separate pair of events for almost every form. This entry form listens to its own label-update pair. Forms should instead share one common pair of progress and status notifications, so the shared events surface stays small. Closing the form must still detach it, so it is not kept alive or called afterwards.

Right now EntryForm subscribes ON_Label_Handle_HDK to Label_Handle_HDK and ON_Label_Handle to Label_Handle in Form1_Load, and detaches both in Form1_FormClosing. The other forms shown, except DataEntryForm, do the same with their own names (TongJiWanCheng, Progress, ShowProgressBar, WinSockClientClose and so on). The aim is to fold these into ProgressChanged and StatusChanged. So here I only retarget the subscriptions. ON_Label_Handle_HDK goes onto ProgressChanged and ON_Label_Handle onto StatusChanged, and the handlers, the oth() and ClearState() calls and the rest of Load stay as they are.

The key point is symmetry. RemoveHandler in FormClosing must name exactly the same event and method as AddHandler in Load. Otherwise removal silently does nothing and the closed form stays reachable, which is the very problem the existing comment describes. The handler signatures still need a look to confirm they match the delegate types of the new events. Because many forms now share these two events, this form will probably also receive raises meant for others, and its handlers should tolerate that. A test should open and close the form, then raise both events and check that its handlers are not called. It should also check that an open form still receives them.